The private field behind OneCameraUpdateCompleteEventArgs is named with a cryptic abbreviation, m_cui, which doesn't match its public property CamUpdateInfo. This makes the class harder to read and maintain. The field should have a descriptive name consistent with the property it backs.

OneCameraUpdateCompleteEventArgs stores a CameraUpdateInfo passed to its constructor in a private field called m_cui and exposes it through the read-only property CamUpdateInfo. The abbreviation "cui" is unclear at a glance, and it doesn't line up with the property name, so anyone reading the class has to map one to the other. I'll rename the field to m_camUpdateInfo so it mirrors CamUpdateInfo, keeping the existing m_ prefix convention. The constructor parameter cui can stay as is. It's a local name, and the field prefix already keeps the assignment unambiguous.

The field is private, so only this class refers to it: the constructor assignment and the property getter. Both get updated together. The public surface, meaning the constructor signature and the CamUpdateInfo property, is unchanged, so callers and event subscribers need nothing. Behaviour is identical. Any existing test that constructs the args and reads CamUpdateInfo back should still get the same instance, and that is what a test would pin down.